The Redshift-to-Snowflake regular-expression rewrite rules (REGEXP_INSTR, REGEXP_SUBSTR and related replacers) no longer build against the updated shared transformation framework. The framework renamed the context parameter of node copying, replaced the old priority level names with a new scale, and replaced the old comment-position values. Other rule files are being moved over at the same time. This file should compile against the new API and keep producing the same Snowflake output: the same warnings in a sensible spot and the same relative ordering between the rules, as far as the new scale allows.

Right now this file is written against the old framework surface. It copies nodes with `Copy(ctx: ctx)`, both for whole function calls and for argument lists before building new REGEXP_SUBSTR or IFF/COALESCE wrappers. Its priorities use `DependentReplace`, `TransformReplace` and `Default`. The escaped-dollar replacer attaches its conversion-status issue with `CommentPos.Append`. None of these names exist any more, so the rules fail to compile.

The fix is a mechanical move to the new names, the same one the neighbouring rule files are getting. The copy calls take `trackerTokenSource: ctx`, which passes the same context under the new parameter name, so the copied nodes stay detached from the originals as the comments require. For the comment position I use `CommentPos.Right`. That is what the other migrated rules use in place of `Inline`, `Behind` and `AfterStart`, so the conversion-status warning on the escaped-dollar result keeps to the same convention as the rest of the project.

The priorities need more care, because they decide which rule claims a node first. The literal no-match REGEXP_SUBSTR replacer and the dependent-stage replacer go to `PriorityLevel.High`. The general no-match replacer goes to `Medium`, the counterpart of `Default`, so the all-literal case still outranks the general one. Their `IsApplicable` checks are mutually exclusive anyway (all arguments literal, or not), so that pair cannot fight over a node. The escaped-dollar replacer also lands on `High`. The doc comment says it runs at the transform stage while its sibling runs at the dependent stage, and mapping both to `High` removes that distinction. I still need to check whether the new scale has a stage or ordering concept that keeps the two apart. If it doesn't, I need to check whether their applicability conditions overlap. If they can both match one node, I should pick distinct levels and fix the doc comment, so it does not describe stages that no longer exist.

There is one small compile issue that is not just a rename. The IFF condition folds a series of `Sql.NullPredicate(...)` results with `Aggregate((left, right) => Sql.Or(left, right))`. Without an explicit type argument, the compiler infers the accumulator type from the sequence element, which is probably the concrete null-predicate type. The `Sql.Or` result then no longer converts back to it under the new builder signatures. Writing `Aggregate<SqlExpr>` makes the accumulator the general expression type, and the fold compiles without changing which predicates are joined or in what order. Because the operand list skips literals, and this replacer only applies when at least one argument is not literal, the sequence is never empty, so `Aggregate` without a seed stays correct.

Nothing else in the logic changes. `HasSupportedArguments`, `IsLiteral`, `ParenthesizeCompoundOperand` and the argument filtering stay as they are. The REGEXP_INSTR PCRE-flag replacer in another file moves to `MoreThanVeryHigh`, so it should still run ahead of the REGEXP_INSTR rules here that now sit at `High`.

For tests, I want the existing REGEXP_INSTR and REGEXP_SUBSTR conversion cases to produce identical SQL. A no-match REGEXP_SUBSTR call mixing literal and column arguments should still yield the IFF over OR-ed IS NOT NULL checks of the non-literal arguments, with compound operands parenthesized. An all-literal call should still take the literal path. A pattern with an escaped dollar before a digit should keep the conversion-status warning, now on the right of the result. A case where both the dependent-stage and escaped-dollar rules could apply would show whether the shared `High` level changed their ordering.